The permit-to-work status set has been renamed and reshaped, but this repository still refers to the old status names, so it no longer builds. The query for active permits should leave out permits that are closed, cancelled or rejected, with cancelled taking the place of the old "complete" state. The pending-permit lookup should cover the same workflow stages as before under their current names. Until this is fixed, the active and pending permit queries cannot run.

This repository builds two status filters from WorkPermitStatus. The active-permit model excludes Closed, Complete and Rejected. The pending list names PTWInitiated, PTWIssued, PTWAccepted, three PTWExtension states and three PTWValidation states, each with a trailing numeric comment. With the enum renamed, those members no longer exist. I plan to map each old name onto the current member for the same stage: the plain request, issue and approve states, the three extension states, the validation request and issue states, and RequestAgain in the last slot. Complete probably has no counterpart now, so Cancelled goes in its place as the terminal state to exclude. That is a real change in which rows count as active, not just a rename, so it needs a deliberate check.

I am keeping the numeric comments (3, 2, 1, 9, 10, 12, 14, 17, 21), but I still need to confirm they match the new enum values. The comment below the list says extension assignees apply for 9–12 and validation assignees for 14, 17 or 18, while the list itself ends at 21. I should check that against the SQL it feeds. Other repositories need the same renames. A test should fix the exact integer sets sent as ExcludedStatuses and as the pending statuses, so that a later renumbering fails loudly.